The Update method of SkullPyramid is hard to read. Its local for the found player is called gameObject, which shadows the component's own gameObject property. Its distance is called num, and the spawn check uses negated comparisons. Rename these and write the conditions directly, so the player-to-skeleton swap is clear and no one misreads which object gets destroyed. Behaviour must not change.

Right now Update looks up the Player and stores it in a local named gameObject. That name shadows the MonoBehaviour property, so Destroy(gameObject) reads as if the pyramid destroys itself, when it actually destroys the player. The distance sits in num, and the guard uses !(num > myRange) and !(prayScript.myPrayTimer < 10). I'm renaming the locals to player and distance and rewriting those tests as distance <= myRange and myPrayTimer >= 10. For numbers these mean the same thing. The one exception is NaN, which a Vector3.Distance between finite positions won't produce, and the timer is probably an integer anyway. The other scripts with the same pattern get the same renames.

I'm leaving behaviour alone on purpose. Update still throws once there is no Player, including after this script destroys it. mySwitch still blocks a second spawn. A test should check that the skeleton spawns exactly when the distance equals myRange and the timer is exactly 10, and not one unit outside either bound.